Running the generator on Linux or macOS puts output files in the wrong places, and the project file gets wrong entries. The generators give their output paths with Windows backslashes, so on other systems the base context, model and context files land as oddly named files in the output root instead of in their subfolders. The paths recorded in the project file also come out wrong there. The wanted outcome is that generation produces the same folder layout and the same backslash-style project entries on every platform. Then the tool and its tests can run cross-platform.

Right now the program joins `outputRootPath` with whatever `GetBaseContextOutputFilePath`, `GetModelOutputFilePath` or `GetContextOutputFilePath` returns. Those generator paths probably use backslashes as separators. Windows reads them as folders. On Unix a backslash is an ordinary file-name character, so something like "Models\Foo.cs" becomes one file named that way in the root, not a file inside a Models folder. Going the other way, both project-reference paths are built by stripping `outputRootPath` from the full name and trimming backslashes. On Unix the remaining path keeps forward slashes, and the leading separator is never trimmed because it is '/' and not '\'.

The least disruptive fix is at the boundary, in this file. Before combining, I turn each generator-supplied relative path into native separators with `Replace('\\', Path.DirectorySeparatorChar)`. That leaves the generator contract and every plugin untouched. Rewriting the generators to use `Path.Combine` would spread across plugins I don't control. On the way back, in `AddToProject` and the context-file branch, I turn native separators back into backslashes before the `Trim`. Project files expect backslash paths, and the trim then removes the leading separator on any platform. On Windows both replacements are no-ops, so behaviour there stays as it is.

Some edge cases. The `pattern` logic in `AddToProject` strips the extension and a trailing ".g". It works on `localPath` after it has been normalized, so it sees backslashes on every platform. That probably matches what the merge-type check expects, but I still need to check how the pattern is compared. `Replace(outputRootPath, ...)` assumes the full names begin with exactly that root string, and I am not changing that assumption. The plugin catalog lookup elsewhere hard-codes "lib\\net40" too, so it should use separate `Path.Combine` segments.

Tests should run the program in a temporary workspace with separate files enabled. They should assert that the model and context files exist in their nested folders under the root, and that the project file lists them with backslash relative paths and no leading separator.